The JOINT script's Update sets the hinge motor's force and target velocity through nested blocks of throwaway temp_Yield variables. That makes a simple proportional drive hard to read and maintain. It should be rewritten as plain, readable Unity code that behaves exactly the same.

Right now Update opens two scoped blocks. The first copies force into a temp, reads hingeJoint.motor into another temp, assigns the force, and writes the motor back. The second computes (targetpos - hingeJoint.angle) * force, re-reads the motor, sets targetVelocity, and writes it back. JointMotor is a struct, so the copy-modify-writeback pattern really is needed. The extra temps and braces add nothing. I'll keep one local named motor, do the same two writes, and keep the proportional-drive comment next to the velocity line. The same cleanup is being done in the other scripts that use this temp_Yield pattern.

I could fold both fields into a single read and write of the motor. I'm choosing not to. The current code re-reads hingeJoint.motor between the two assignments, and I'd rather keep that exact order than guess whether a merged write is equivalent. The order of the writes stays the same and the angle is still read each frame, though now after the motor re-read, so a check only needs to confirm the motor ends each frame with force equal to force and targetVelocity equal to (targetpos - angle) * force. The comment gives one such case: target 30, angle 20 and force 100 should give 1000.